In the test-built main menu, four rows have no localization key: tutorial, restore, and the two other-app links. Their labels come out empty or wrong. They should read "Tutorial", "Restore purchases", "Other app 1" and "Other app 2", and a screen test should check this.

The scene builder in Scenes creates the MenuListCanvas list rows with a label key. Review, mail, privacy, tos and interruption each get a key. Tutorial, restore, jalrara and garnevia are passed null, so their Label Text is probably never localized. The fix is to give those rows real keys: MENU_TUTORIAL, MENU_RESTORE, MENU_OTHER_APP01 and MENU_OTHER_APP02. This follows the same row helper pattern as the other rows rather than setting text by hand. I still need to check that those keys exist in the localization table with the English strings I expect.

In ScreenTests, menuRowsOpenLinksMailReviewTutorialAndQuit should pin the exact resolved label text of those four rows, read from the Label component after startPlaying. That way a missing key or a fallback shows up as a failure. RuleTests gets a similar fix: it should assert the literal ticker text "New high score! You beat 250." rather than build it with S(). Then the test checks the real output, not the lookup it is meant to verify.